In the CTe processor, handling an event on the cold path goes wrong in two places. The event's extra document is run through decompression there, while the non-cold branch uses it directly. That makes ProcessorData.ExtraDoc inconsistent or broken. Also, the generated XML is written into sProcessorDTO before the code checks whether it is null. That can throw when no DTO exists. Both paths should behave consistently and not fail.

In the cold branch, after UpdateExtraDoc(_process), the code sets ProcessorData.ExtraDoc to CompressionHelper.DeCompress(_process.ProcessData.ExtraDoc). The comment there says this differs from the non-cold branch. The non-cold branch evidently takes the value as is. The extra document probably isn't compressed at this point, so decompressing it here either fails or corrupts it. I could instead compress on the other side or add a guard. I'd rather match the non-cold branch and assign _process.ProcessData.ExtraDoc directly, so both branches hand the same form to CreateXmlDataFromProcEventCTe. It's still worth checking what UpdateExtraDoc stores, to confirm it leaves the field uncompressed.

Further down, sProcessorDTO.XmlData = fptXml runs right before if (sProcessorDTO != null). When sProcessorDTO is null this throws a NullReferenceException, and the null check that follows is useless. I'll move the assignment inside the guarded block and fix the comment. returnXml is still set outside the guard, so callers get the XML either way.

A test should cover a cold-path event and assert that ExtraDoc equals the raw input. A second test should run with a null sProcessorDTO and expect no exception, with returnXml still populated.